The task-reminder scheduler still refers to the notification resource and scheduler-log type by their old names. Those enums now use new names, so this code no longer lines up with them. Point the scheduler at the current names so that its reminder emails and its run log keep working.

When a user has an email address, the task-reminder scheduler asks `_notificationEmailFilterService.CanSendNotification` whether it may send, using `NotificationResourceEnum.Task`. It then fetches the template with `_emailNotificationService.GetOrGetNew` using that same value. In its finally block it records the run under `SchedulerLogTypeEnum.TaskReminder`. The other schedulers are moving to clearer member names in both enums, for example `SlaEscalations`, `Archiving`, `ClearingSpam` and `TicketSlaEscalated`. This file has to follow, or it stops compiling against the renamed members. So I switch the resource to `NotificationResourceEnum.TaskReminder` and the log type to `SchedulerLogTypeEnum.TaskReminders`.

I make no change to the logic. The null-template path still queues nothing and leaves the task unmarked, and the finally block still logs "OK" or the error. What I have to check is whether the stored values behind each renamed member stay the same. If they shift, existing notification templates, filter settings and old log rows would stop resolving. A test should confirm that a reminder sends through the TaskReminder template and that the log entry lands under the expected type.